On mono, binding the flight plan to the form blows up when the formatted climb rate is read in a build that lacks the hidden phrase table. Windows just shows no text there. Mono should show blank climb-rate text too, so loading a plan doesn't fail.

Today the FormatedClimbRate getter calls T.TPhrase either way: the formatting phrase when cClimbRate is above zero, and the fallback phrase otherwise. In a build that lacks the hidden phrase table, touching T throws a TypeInitializationException. Windows' formatting binding swallows an exception from a getter and shows nothing. Mono's binding rethrows it, so the plan's binding breaks there. I don't want to change how T is initialised or guard every caller of TPhrase. That would reach well beyond this property, so I'll keep the fix local and narrow.

I'll wrap the existing branch in a Try and catch only TypeInitializationException, returning Nothing. That makes mono show what Windows already shows. Other exceptions still propagate, and the positive/non-positive logic stays the same when the table exists. This belongs with the other mono fixes nearby (the DirectSound guards and the rebinding of the route member in ucFltPln). A test should check that the getter returns Nothing instead of throwing when the table is missing, and that it keeps the usual phrases for positive, zero and negative rates when the table is present.